The leaderboard the menu opens does not follow the game mode the player has saved. The showroom's mode flags are only set by hand, so the menu can open the arena board after a tank, war or tank-run round, and scores are not reliably tied to the mode's board. The menu should open the board for the saved mode. Tank takes precedence over war, war over tank run, and arena is the fallback. The tests should pin that order.

Today `Showroom` carries `tankMode`, `warMode` and `tankRunMode`, but nothing fills them from saved data. The existing menu test sets `showroom.tankMode = true` itself, submits 300 to the tank board and checks the log. That says nothing about what a real player sees. Showroom will read the same prefixed PlayerPrefs the arena uses in Start: `isSpecial` == "Yes" for tank, `WarMode` == 1 for war, and the mere presence of `TankRunMode` for run. Because Start runs once, the test has to destroy `Showroom.Instance`, add a fresh one and run the engine for each case before calling `ShowLeaderboards`. A local helper keeps that tidy. It needs `Prefix()` so the keys carry the `t_` prefix.

The test sets the prefs cumulatively and collects only the lines starting with "Leaderboard ". The expected sequence is arena, run, war, tank. That pins the precedence and also the edge case that `TankRunMode` set to 0 still selects run, since it is a HasKey check. Only `leaderboardRun` is configured, so the other boards probably appear under their placeholder ids, such as YOUR_WAR_LEADERBOARD_ID. That also shows each mode reaches its own field. Score submission leaves this test, because banking cash per mode now happens in `GameManager.EndGame` and belongs in the arena death test. `LeaderboardManager` therefore has to exist in both scenes and in the arena fixture, not just the menu.